The install-record test does not test the real start. It builds the host itself, sets the platform in code, overwrites the analytics address on the component, and calls the share and rate methods directly. That proves little about what a player's launch actually does. I want the test to start the game from the command line: choose Android and the record address there, then drive the game through standard input. It should show three things: a failed first attempt leaves the install unrecorded, a later start sends it exactly once, and Share and Rate work from the settings window.

Today the services test builds a `Host` on a save, calls `Engine.LoadScene("Level")`, and assigns `APIURL` on the `SAnalytics` component found under "Services". It then steps frames until `sanalytics_requested` flips or 100 frames pass, and quits with `host.Do`. Share and rating are checked by calling `ShareFaceBook` and `RatingGame` on `GameManager` directly. The listener is started before anything runs, so the first attempt always succeeds. The retry path, where a failed request leaves the flag at 0, is never exercised. The only request check is the method and path, so the body is unchecked. Nothing here goes through `Program.Main`, so a broken argument or start path would pass unnoticed.

I want the test to call `Program.Main` with the scene, save, platform and install-address arguments, feeding commands through `Console.In`. The tricky part is timing. The record is sent in the background, so a fixed script of commands could quit before it goes out. A small `TextReader` solves this. It answers "wait 0.05" and sleeps 10 ms while the flag is still 0 and a poll budget remains, then hands out the real commands, then returns null. This keeps the game advancing only as long as needed, with a hard cap so a broken path cannot hang the run.

The test needs three starts. The first runs before the listener is started, with a budget of 50 polls and just "quit". It must exit with 0 and leave `sanalytics_requested` at 0. Then I start the listener and the serving thread, and run twice with a budget of 300. Each of those runs clicks Menu/BtnSettings and then Share and Rate in Menu/Window/Settings before quitting. After each of those runs the flag must be 1. The server should see exactly one request in total, because the second successful start must not send again. I read the request body in the server loop and match it against `POST /record/?game_id=1 rnd=<digits>` rather than an exact string, since the number varies.

Cleanup needs care. The serving thread is now started only after the first run. If that run throws, the thread was never started, so `Join` must be guarded with `IsAlive`. `Console.In` has to be restored next to `Console.Out`. The install address set from the command line probably lives in the static `LevelScene.InstallUrl`, so I reset it to null in `finally` so other tests do not inherit it. The platform is still put back to `LinuxPlayer` there too.

For the log, I replace `Engine.Errors` with a check that "error:" never appears in the printed output, since the program reports through stdout. I also stop hard-coding the store and share URLs. I count the `Application.OpenURL: http` lines instead: Share and Rate on each of the two starts makes four. The second line, the first Rate, must end in `?id=` plus `GameManager.bundleName`. The existing checks for OneSignal, IronSource, the Google Analytics screen and quit event, and the Prestige event stay.

Elsewhere in this file I switch the remaining `host.Do` calls to `Play.Run`, matching the other test files. In the setup test I check, right after the setup frame, that the ES2 enemy and quest lists already hold the expected fifth entries. In the critter test I pin two things: a dead critter's `TakeDamage` returns false, and after `initHealth` it can die again. The `CaculateSpart` test goes from this file.